Some of the doc comments in WaysInTests point at tracker entries, such as "job 55", "Issue 45" and "jobs 29, 33, 37". Those numbers mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test checks, so they stay readable on their own.

Three summary comments in WaysInTests carry a work-item reference. The auto-attack settings test says "(job 55)". The full-panels close test begins with "Issue 45:". The role window tabs test says "(jobs 29, 33, 37)". The rest of each comment already describes the behaviour fully: BtnUseHP and the potion picker, panels closing through a wired btnClose or the BGTemplate PanelBG close button, and each role tab being the only one on. So the references add nothing a reader can use. I'll drop just those fragments and fix the capitalisation where "Issue 45:" started the sentence, so it now begins "Full panels close…". The wording about behaviour stays as it is.

The test code and the [Fact] attributes don't change, so no test behaviour changes, and there is nothing new to pin down beyond the project still building. Other comments in this file, and probably in other test files, may carry the same kind of reference. I should search for "job", "jobs" and "Issue" followed by a number, and clean up any I find the same way.